Several recognition classes use the name GetSettingsHandle for unrelated jobs. The base accessor returns the settings object. The page's version returns the raw native page handle. The zones, image and statistics classes each have a hiding version that returns nothing and instead reloads their data from the engine. Callers must cast to the base type to reach the real accessor, and a call that looks like a getter silently refreshes state. Please give each job its own clearly named member so call sites say what they do, without changing any public behaviour.

Right now the name GetSettingsHandle means three different things depending on the static type. On ImGearRecSettingsCollectionObjectBase it returns a settings object whose GetHandle() gives the native settings pointer. On the page it returns an IntPtr, the pageHandle field, and it hides the base. On the zones collection, on ImGearRecStatistics, and on the class that reads image info and palette, there is an `internal new void GetSettingsHandle()` that returns nothing and reloads data from the engine. In the zones class that means LoadZones with the default filling method; for statistics it is kRecGetStatistics; for the image class it is kRecGetImgInfo. The hiding is why PdfPageBuilder has to write ((ImGearRecSettingsCollectionObjectBase)page).GetSettingsHandle().GetHandle() next to page.GetSettingsHandle() in the same native call. Two identical-looking calls there mean different things.

The root problem is name overloading through member hiding, not any behaviour. So the fix is purely a rename. I give the page accessor the name GetHandle, which matches what it returns and sits well beside SetHandle, which the document code already calls. I give the refresh methods the name Refresh. I thought about making the base accessor virtual, or about turning the page handle into a property, but neither removes the confusion as cheaply. A property would also look different from the existing GetHandle/SetHandle pair. Keeping everything internal means nothing public moves.

The risky part is the refresh rename. Inside the zones class, Detect and both Locate overloads call the hiding GetSettingsHandle() without qualification, and the page's recognition path calls it through Zones and statistics. If I miss one of those, it still compiles after the rename. It will then bind to the base accessor, throw the result away, and skip the reload, leaving a stale zone list or stale statistics with no error. So I have to find every call to the hiding GetSettingsHandle() and change it to Refresh(). That includes the page constructor's image.GetSettingsHandle() and the page's Zones and statistics calls after recognition. Calls written as base.GetSettingsHandle().GetHandle() keep their current meaning and stay as they are.

For the page-handle rename, every m_page.GetSettingsHandle() / page.GetSettingsHandle() that feeds a page pointer into NativeRecognizer has to become GetHandle(). That covers the zone functions (count, copy OCR zones, info, insert, delete all, locate, detect filling method, load, save), the image info and palette reads, the document's RecInsertPage and RecUpdatePage, the kRecConvert2DTXT page arrays, and the PdfPageBuilder reads. Once the page no longer hides the base accessor, PdfPageBuilder can drop its casts and call page.GetSettingsHandle().GetHandle() directly. A leftover page.GetSettingsHandle() passed where an IntPtr is expected should fail to compile, because it would return the settings object. I'll still grep, since other files may use it too.

Comments need updating as well. The summaries that describe "hiding the base member" and the note on the statistics fields should describe Refresh in plain terms.

To test this, I want to pin down behaviour rather than names. After Locate on a page, and after Locate with a rectangle, the zones collection should reflect what the engine now holds. After recognition, the statistics properties should be non-stale. A newly built page should report its image width and height. PDF page building should still read rows and the palette with the settings handle and page handle in the right argument positions. Inserting or updating a page in a document should still clear the page's handle afterwards.